Opening the detail page for an associate whose stored logo is empty (NULL) fails instead of showing the associate's data. The page should still display the associate's details, with no logo. Connection-string lookups also depend on a hard-coded site path and should resolve against the application's own root.

The method that builds the associate model from the DataTable casts dt.Rows[i]["LOGO"] straight to byte[]. It does this both for the Base64 image string and for the file property. When the column holds DBNull.Value, that cast throws, so an associate with no stored logo cannot be shown at all. I will guard the image: if the value is DBNull, it gets an empty string, and otherwise it is converted as before. For file, an "as byte[]" conversion gives null without throwing. A catch block would also stop the throw, but it would hide real errors.

The connection-string helper here calls OpenWebConfiguration("/MyWebSiteRoot"). That only works when the site sits at that virtual path. I will switch it to "~" so it reads the current application's root config, and make the same change in each ConsultasSQL in the data layer. The test should set LOGO to NULL for a saved associate and check that GetAsociadosDetail still renders the associate's mail.